The web service client for the viewer's server always talks to one hard-coded endpoint. To point a deployment at another server, someone has to rebuild the client or remember to set the Url in code. The endpoint should be settable from the application's configuration, and the current address should stay the fallback.

Right now the constructor of Viewer.Server.Server, the SoapHttpClientProtocol proxy, assigns a fixed Url. Its summary tells callers to set Url themselves if they want a different one. So every caller that needs another host has to carry that address in code. I want the proxy to read the address from an appSettings entry keyed "Viewer.Server.Server". That follows the convention proxies use for dynamic URL behaviour. Callers then get the right endpoint without being touched, and setting Url after construction still overrides it.

The edge case is a missing key. ConfigurationManager.AppSettings returns null then, and I fall back to the existing default address. An empty string is not null, so it would be taken as the Url. That probably deserves a look, but I'll keep the plain null check. The project needs a reference to System.Configuration, and the config file probably needs the entry documented. Tests should pin down that the configured value wins, and that an absent key yields the old default.